When a MultipleFixtureDefinitions is built from a PropertyValueDictionary that already holds a list of fixture definitions, the constructor overwrites that list with an empty one, so the fixtures passed in are lost. The constructor should keep a supplied list and only fall back to an empty list when none is given.

The constructor that takes a PropertyValueDictionary hands the values to the base constructor and then always calls CreateCollections. Going by the header comment, that method assigns an empty list, presumably under PropertyType.FixtureDefinitions. Any Fixtures list that arrived through the dictionary is therefore replaced, and a body built this way comes out empty. That probably hurts Clone or any caller that rebuilds an instance from stored values. The fix is to check Fixtures after the base constructor runs and call CreateCollections only when it is null. I am keeping Initialize as it is, since resetting to an empty list is its job. I am also leaving CreateCollections unchanged, so other callers keep their reset behaviour. The header comment needs updating so it says the constructors assign an empty list only when none is given.

There are two edge cases. A dictionary that already holds an empty list keeps that same list instance. A dictionary with no entry, or a null one, still gets a fresh empty list. A test should construct from a dictionary that contains two fixtures and assert that both survive, both by count and by reference. A second test should construct from an empty dictionary and assert that Fixtures is a non-null empty list.